The timing and pickup tests for a relay end each carry their own copy of the same per-end settings: test name, phase reset, enabled fault types and binary input. Their options windows are duplicated the same way. The copies can drift apart, and any fix has to be made twice. Both tests should share one implementation, with only the default test name differing per test. The display-time marker in status messages also needs test coverage, and the timing-row error check should exercise a failing result.

Today TimingSettingsModel and PickupSettingsModel are near-identical INotifyPropertyChanged classes. Each has its own readonly IsLocal, TestName, IsPhaseResetEnabled, BinaryInput and EnabledFaultTypes, its own Copy, SetDefaultTestName and SetProperty plumbing. The only real difference is the default name, for example Resources.PickupTest_Local and Resources.PickupTest_Remote on the pickup side. I'm moving all of that into an abstract base in the Common namespace. The base exposes an abstract default-name property, and SetDefaultTestName uses it only when the name is blank, so a name the user entered is kept.

IsLocal stays get-only and is set in the constructor. Json.NET fills the existing instance on load, so the end survives a load, and Copy still leaves it alone. Copy now takes the base type. Callers that passed the concrete type probably still compile, but they need a look. The options windows get the same treatment: thin Pickup and Timing subclasses that pass their settings model and the global SettingsModel to a shared base window.

On the test side, the file now needs the Common namespace, because the status-text class is referenced from there. I'm adding a test that pins the marker behaviour. "DisplayTime=3.5:Saved" should show as "Saved". With no colon after the duration, as in "TESTING:DisplayTime=3", the expected text is "DisplayTime=3", so the marker is not treated as a timer. For the trip-row theory, I'm dropping the 0.033 Pass case, which sits below the 0.038 Pass case already there. The ErrorPct assertion moves to the 0.039 Fail case and expects 30.0, so the error percentage is checked on a result that actually fails.